In cavern and lava levels, decorations no longer appear on top of surface tiles after the top-surface tiles are swapped for themed variants. Surface decorations should spawn on the themed top tiles as they did on plain ground. Top-surface tile conversion should also rely on the grid's actual value.

The tile pass turns a ground tile with empty space above into a themed surface tile. For cavern that means gameField[row, column] = 24, regular grass. It currently checks a cached `current` rather than the grid. That cached value is probably read before earlier branches in the same iteration can rewrite the cell, so it may be stale. I'll check gameField[row, column] directly instead. Later, the decoration pass requires `under == 1`. By then every exposed ground tile on a cavern or lava surface has probably become 24 or 27, so the check almost never matches and surface decorations vanish.

I'd rather accept the themed IDs in the check than move decoration before conversion, because the ordering likely matters elsewhere. Cavern accepts 24, and lava accepts 27. I assume 27 is the lava surface tile, which I need to confirm against the lava branch. A test should confirm decorations appear above converted surface tiles in both themes.